Carrying data over to the next period needs end-to-end coverage from the main window's menus, for both the current edition's "データ繰越New" command and the old edition's "データ繰越Old" command. The wanted outcome is that choosing a return in the carry-over dialog writes a new file for the next period under the chosen name, opens it in the main screen, and keeps the return's number. Both menu paths go through the shared per-file conversion step, which is being reworked, so they should be exercised from the menus and not only through the dialogs alone.

The Lambda carry-over loops currently call convertProc_(_dataManager) directly for each selected file, in one place inside a count/dialog progress loop with a LambdaCancelException catch. I'm routing that through _dataManager.Convert(convertProc_, fileName, dialog), so the conversion gets the file name and progress dialog. Existing tests cover FormOldKurikoshi used on its own, but nothing drives the real menu commands, and those are what run this loop with the real dialog, save prompt and closing message.

The UI test saves A001 with a period of 19 to 20, starts the app, clicks "データ繰越New", selects A001 in FormKurikoshi (which should list exactly one row), presses "データ繰越開始(&O)", answers the save-as prompt with A001(2).shz, and confirms "データ繰越終了". It then checks that the screen's DataManager shows X_KAZEIKIKANFROMyy of "20", and that the saved file has "20" and still has X_Number "A001". For the old-edition path I need the fixture folder that ConvertTests builds, so WriteOldFolder becomes an internal static method that takes dir instead of reading the instance field. Its two existing callers change to match. I point OldFendevioDataDirectory at dir/old, click "データ繰越Old", answer "はい(&Y)" to the "データを閉じる" prompt because a return is already open, select B002, save as B002.shz, and check that the file has number B002 and period 17.

An edge case is the close prompt: the old path first asks to close the open data, so the handler order matters. I reuse the same DataManager for the second open, so I have to close it after the first check.